The asset entry dialog closes even when its checks fail. If I press Cancel and choose "Yes" to generate the record, any failed validation still closes the form and my input is lost. An empty amount is also not reported as a missing amount. The form should stay open for correction and say "请录入金额！" when the amount is blank.

Today jm_btn_Cancel_Click asks "是否生成资产记录！". On Yes it runs fanhui(), the same checks as Save. But this.Close() sits after the whole if, so the form closes whether or not a check fails, and also when the user answers No. The amount check also calls Convert.ToDecimal on jm_otxt_assetsmoney.Text straight away. When the text is empty, that probably throws instead of warning. I will test for "" first and then for zero, so both cases show "请录入金额！" and move focus to the field. I will move this.Close() inside the Yes branch, after the record has been returned. A failed check then leaves the form open. I still need to confirm what answering No should do now.

The existing test, which only saves with an empty category, becomes a longer sequence. Save with the form empty. Cancel and choose Yes, and check the form is still visible. Fill in every field except the amount, leave the amount blank, and save again. The test should pin down the exact message order: "资产类别不能为空！", "是否生成资产记录！", "资产类别不能为空！", "请录入金额！". It should also check that the form stays visible after each step.